The large-screen template service for licences does not fulfil the shared CRUD service contract that the other services are being brought onto. It lacks lookup, delete, update and existence operations keyed by string id. Generic callers and tests therefore cannot treat it like its siblings.

Today this service only exposes licence-specific calls such as GetLicenseLargeScreenTemplateListAsync, which lists templates through _repository.GetList(licenseCode). The common service interface probably expects by-id members. Here the only meaningful key is the licence code, so I treat the string id as a licence code. Get-by-id returns the first template of that licence's list, or null if it has none. Delete goes through _repository.DeleteByLicenseCodeAsync and throws "删除失败" when the repository returns false, matching how the other services report failure. Writing a separate per-template delete would need repository work that the licence-code call already covers.

Single-record update and existence checks have no sensible meaning here, so they throw NotSupportedException, as in TbdmCodeService and TsysLicenseService. The sibling services get UpdateOneAsync and IsExistAsync stubs too, and I still need to check that the interface compiles for all of them.

Tests should pin down three things. Get-by-id returns a template for a known code and null for an unknown one. Delete throws when the repository reports failure. The unsupported members throw NotSupportedException.